The console status icons and the doctor checks each rely on their own status type. The doctor checks report a passing check as "Ok", but the icon helper matches on "Pass", "Warning" and "Fail". I want one status vocabulary that both the doctor commands and the console formatter share, with passing checks reported as "Pass". I also want the common string styling helpers (dim, bold, colour, highlight, warning, truncate, optional-value markup) to be callable directly on a string, such as text.Dim(). Existing static calls must keep working and produce the same output.

The formatting class has a status-to-icon switch that takes a status name as a string. It compares that string against nameof(HealthCheckStatus.Pass), nameof(HealthCheckStatus.Warning) and nameof(HealthCheckStatus.Fail). Any other name falls through to a dimmed dash. The doctor command counts its checks with DoctorCheckStatus. It currently uses DoctorCheckStatus.Ok for passing checks and Pass nowhere. So the doctor code and the formatter depend on two different status types whose member names do not line up.

My plan is to make DoctorCheckStatus the one type the formatter refers to. I will key the switch on nameof(DoctorCheckStatus.Pass), Warning and Fail, and import the Doctor models namespace. The strings these nameof expressions produce are the same as before, so the icons stay the same. What changes is which type the formatter depends on. Because the switch works on a string, the doctor enum's passing member must be spelled Pass. The doctor command therefore switches every Ok comparison to Pass, including the per-section counts for Snowflake, Data validation, DEW and Orchestrator. I still need to check the rest of the project for remaining uses of HealthCheckStatus and of DoctorCheckStatus.Ok.

For the styling helpers, I am adding `this` to the string parameter of TruncateText, both Highlight overloads, WarningColor, Dim, Bold, BoldColored, Colored and MarkupForOptionalString. I am not adding wrapper methods or a separate extension class. An extension method is still an ordinary static method, so existing calls like ConsoleFormatters.Bold("Configuration") compile unchanged. Fluent use becomes possible without duplicating any logic. SuccessColor and ErrorColor keep their current signatures for now.

Extension syntax allows a call on a null string, so I checked what each helper does with null. TruncateText already returns null or empty text unchanged. MarkupForOptionalString treats null and whitespace-only values as missing and shows the placeholder. The others, except BoldColored, pass the text through EscapeMarkup, so their null behaviour is the same as with a static call; nothing new there. The two Highlight overloads differ only in AnsiColor versus Color. I need to confirm that calling text.Highlight() with no argument still resolves to the AnsiColor overload with its Teal default. BoldColored calls Bold with noEscape: true, so its text is never escaped.

Tests should pin down several things. "Pass", "Warning" and "Fail" must map to the checkmark, warning sign and cross in their colours. "Skipped" and any unknown name must give the dimmed dash. Each helper must return identical markup whether called statically or as an extension, and markup characters in the input must be escaped. Whitespace-only input to MarkupForOptionalString must render the placeholder. In the doctor telemetry, passing checks must be counted under Checks_Passed and under each section's Passed count.